The target-acceptance check in the angular module code uses single-letter names, A and M, for the vector toward the target and the reference axis. Similar cryptic names turn up elsewhere (f, so, v2, scale1). This makes the geometry hard to read and review. I want descriptive names, with behaviour, returned messages and checks left exactly as they are.

The check first rejects targets out of horizon or more than getMaxHeight above pos. It then builds A = tarPos - pos and a fixed M = (1, 0, 0), and takes M.angle(A) as the horizontal heading. If A.norm() exceeds 1, it tests that heading with isAngleOk and, if the test fails, returns a message containing the norm. The vertical angle is the Acos of the normalized z component. The logic is sound, but A and M say nothing about what they hold. I rename A to toTarget and M to xAxis so each expression reads as what it measures. I leave the expressions themselves alone, including the norm threshold, the message strings and the vertical comparison.

This is a rename only, so no test should need to change. The existing behaviour is what to pin down. The same strings must come back for targets above the height limit, for targets within one unit where the horizontal check is skipped, and for targets outside the vertical angle bounds. The same naming pass covers f in the range polygon, so in Path, and the v/v2/scale1 temporaries in GameController.